The method that builds an expander's header strip is hard to read and maintain. Its items are held in variables with meaningless names such as toolStripItem2, toolStripItem3, toolStripItem4 and value, and the colour conditionals carry extra parentheses. Anyone changing the status lights has to work out which item is the label, which is the separator and which light is connected, running or error. Please make this code readable so that each header item is named for its role. The header must look and behave exactly as it does now.

The header builder creates a ToolStrip with the given back colour. It adds a bold black label whose width is 80% of the expander width, then a separator, then three Webdings "n" glyphs that act as lights. The first glyph is Chartreuse when the status is Connected and Gray otherwise. The second is Yellow for Running. The third is FromArgb(216, 20, 29) for Error. A click handler on the strip then toggles the panel. The logic is fine, but the local names say nothing. toolStripItem, toolStripItem2, toolStripItem3 and toolStripItem4 differ only by a number, and the separator is held in a variable called value. To learn which light is which, you have to read the ForeColor condition.

The neighbouring cleanup elsewhere in the project follows the same pattern. Names such as num become height, shadowed locals like Height and Lines become lowercase, log calls drop the new object[] wrappers, and a literal 3999 gives way to BridgeLink.DefaultTcpPort. This method should get the same treatment. I will rename the items to label, connectedLight, runningLight and errorLight. The separator is used only to be added, so I will pass a new ToolStripSeparator straight to Items.Add and drop the variable. I will also remove the outer parentheses around each ternary in the ForeColor assignments. They add nothing, because assignment already has lower precedence than the conditional operator.

I considered going further. A small helper that builds a light from a colour, or a loop over the three statuses, would remove the triplicated Font, TextAlign, Size and Items.Add lines. I am not doing that here. The existing comment says OnHeaderRefresh uses the same colour mapping, and it may refer to these items by index or position in toolStrip.Items. Any restructuring that changes the order or count of items, or moves the colour logic, needs that method checked first. A pure rename cannot change item order, types or properties, so the risk stays at zero and the review stays trivial. A helper can come later once OnHeaderRefresh has been looked at.

The edge cases are about keeping behaviour identical. Item order must stay label, separator, connected, running, error, because the refresh code probably depends on it. The label font must still be derived from the item's own default Font, now label.Font, with FontStyle.Bold. The width expression expander.Size.Width * 80 / 100 has to keep its integer evaluation order, so a width of 636 still gives 508, as the comment says. The lights keep AutoSize = true with an explicit 20×20 Size, and the colour values stay exactly as they are. The comments about the Webdings glyph and the shared colour mapping still apply, and I will keep them next to the renamed code.

Nothing else has to change for this method. The variables are local and never escape except through toolStrip.Items, and the click delegate below works on the strip rather than on these variables. I should still glance at the delegate body and at OnHeaderRefresh to confirm neither captures one of the old names.

A test should build a header for each StatusE value and assert several things. The strip should hold five items in the order ToolStripLabel, ToolStripSeparator, then three ToolStripLabels. The first label should have the given text, bold font and a width of 80% of the expander width. Each light's ForeColor should be its status colour when the status matches and Gray otherwise. Running the same assertions before and after the rename pins down that nothing visible changed.